The shared base helpers that the visual elements call are still named Deq and Ctn. Those names say nothing about what the helpers do. One grows an update rectangle by the outline width before a redraw. The other runs a step of the leaf focus or hit search that ComputeHitMask relies on. Anyone reading the layout or hit-test code has to look up each helper to follow it. The call sites in this element's update-area and ComputeHitMask code should read clearly, and they must behave exactly as they do today.

In this element, the update-area path builds updateRect from the region through RegionToRect. It then passes updateRect, the animation data, the layer, the element itself and a ShortWrapper seeded with zero to Visuelembase.Deq, and copies the wrapper's value into Error_4Byte. ComputeHitMask forwards all its arguments except extraFlags to Visuelembase.Ctn and masks the result with 4294967295 to keep the low 32 bits. The behaviour is fine. The problem is the names: Deq and Ctn tell a reader nothing.

The helpers are being renamed in the base to InflateByOutlineWidth and LeafFocusSearchStep. So I repoint both calls here to those names and leave the arguments, the wrapper handling and the 32-bit mask exactly as they are. Other elements call the same helpers and get the same update, and one of them also picks up IsPointOnPolyline while another picks up IsRegionDegenerate and IsRegionEmptyOrInverted. I could add forwarding aliases and keep the old names, but that would leave two names for every helper. A straight rename is cleaner, and the compiler will catch any call site I miss.

Nothing changes at run time, so the edge cases carry over as they are. The wrapper still starts at zero and is read back afterwards, and extraFlags is still not forwarded. I should still search the whole project for leftover uses of Deq and Ctn, including doc comments such as the one describing ComputeHitMask elsewhere. Tests should confirm that the update rectangle and redraw error value match what they were before. They should also confirm that ComputeHitMask returns the same masked value for a fixed set of inputs.